When a player creates a multiplayer room, the server is told only the event and stage. It never learns which deck and team the host is bringing. Joining a room already sends the deck and team numbers. Room creation should send them too, so the host's party is known the same way a joiner's is.

Right now `MultiRoomCreate` takes only `eventId` and `stageId`. It builds an `ApiRpcMultiinfo` request with `SetRequest(null, eventId, stageId)`, so the host's deck and team are never sent. The join path already passes `team.deck_number` and `team.number` through `MultiRoomJoin`. The create path is the asymmetric one. I'll add `deckId` and `teamId` as `int` parameters after `stageId`, ahead of the optional callbacks. I'll forward them into `SetRequest`, which probably already accepts the extra arguments because the join request uses them; that still needs a check.

I'm adding required parameters rather than reading the current multi team inside `ApiControl`. That keeps this helper a thin wrapper, and the caller decides which team applies. The matching code that calls `MultiRoomCreate` has to pass `deckId` and `teamId`, and any other callers need the same update. A test should check that the outgoing create request carries the given deck and team values and still carries the event and stage.